The business objects for bank reconciliation rows, article-profitability commissions and series types describe their columns with column domains that have unclear numeric names such as `_2` or `_12`. Their CRUD settings also use a vocabulary that does not match what the shared attribute helper is meant to expose. Sibling business objects are being moved to one set of names, and this file needs to follow so the set builds together. The key columns also need correct CRUD roles: the current key must take part in create, search and update, and the original key in update and delete.

A new article-profitability commission must start in its own execution context, not the generic insert one.

Right now the file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. Every `DatabaseColumn` attribute names its domain with an opaque member like `ColumnDomain._3` or `ColumnDomain._0`. CRUD roles are written as `CRUD.None`, `CRUD.Update`, `CRUD.Insert`, `CRUD.Join` and `CRUD.Insert | CRUD.LoadForm`. The files changing alongside this one are moving from their own mixed vocabularies (`CRUDColumnType`, `CrudTypes`, `ColumnDomain.CHAR`, `Texto`) to a single one: `using static DatabaseTableATR`, readable domain names, and bare flags such as `Crear`, `Buscar`, `Actualizar`, `Eliminar`, `Navegar`, `BuscarRenglones` and `ProximoCodigo`. If this file keeps its old spellings, it will probably no longer agree with the attribute definitions.

The domain mapping has to come from the declared property types and sizes, not from guessing. The string columns split between fixed and variable width. `_2` is used for fixed codes like `Codigo`, `Tipo_Op` and `Doc_Num`, so it becomes `Char`. `_3` is used for `Descrip`, `Prefijo` and the reconciliation-row key columns, so it becomes `VarChar`. The rest follow the property types: `_0` on `int` becomes `Integer`, `_12` on `long` becomes `BigInteger`, `_1` on `decimal` becomes `Decimal`, `_5` on `DateTime` becomes `SmallDateTime`, `_6` on `bool` becomes `Boolean`, and `_7` on the `byte[]` `validador` becomes `TimeStamp`. I keep sizes, `Nullable`, `IsPk`, `IsDescripcion` and `GetObjectOld` exactly as they are.

I don't want to just rename the CRUD values one for one, because they are wrong in substance. `Co_Auto_Con` and the key `Mov_Num` are marked `CRUD.None`, so the current key probably plays no role in create, search or update. Their `Ori` twins carry only `CRUD.Update`, so a delete would have no old key to match. MovimientoBancoBO, which changes alongside, settles on a pattern for a current/original key pair: current key gets `Crear | Buscar | Actualizar`, original key gets `Actualizar | Eliminar`. I apply the same here. `Co_Tipo_Serie` also adds `BuscarRenglones`, because TipoSerieBO has child rows loaded by that key. Columns that were insert-only (`Con_Auto`, `MesM`, `AnhoM`, `Doc_Num_EdoCuenta`) become `Crear`. The class-level `campo` column on TipoSerieBO moves from `CRUD.Join` to `ProximoCodigo`, in line with the class-level `Campo` columns of the Administrativo objects changing alongside.

Separately, the ComisionRentabArticuloBO constructor sets `Contexto` to `ContextoExec.Insert`, and its comment says this makes the first save create the record. That generic context does not identify this commission kind. I switch it to `ContextoExec.ComisionRentabilidadArticulo`, keep `Pk_Co_Comir` empty, and correct the comment. I still need to confirm that enum member exists in `AuxiliarDefinicionBOBase`. I also need to confirm that whatever consumes `Contexto` still creates the record on first save under the new value.

Two things still need a look. The reconciliation row has both the key `Pk_Mov_Num` and a plain `Mov_Num`, each mapped to a column named "Mov_Num" but with different domains and sizes (30 vs 20). I leave both mappings alone, but the attribute reader should be checked for how it resolves the duplicate name. The switch to `using static` also requires `DatabaseTableATR` to be a type that exposes `ColumnDomain` and the flag members, which the new files assume. Other business objects not yet converted will need the same treatment.

A test should read the attributes by reflection on these classes. It should confirm that each property's domain matches its CLR type, and that the paired key columns carry exactly the create/search/update and update/delete flag sets. It should confirm the series-type key includes the row-search flag. It should also check that a freshly constructed ComisionRentabArticuloBO has an empty key and the commission-specific context.